The intro UI builders use local variable names that are misleading or copied from elsewhere. The intro video's `Create` calls its root object `NavMarkerLayer`, names the `RawImage` `renderTexture`, and names the video component `postfix`. Similar leftovers exist in the loading and changelog screens. These names make the setup code hard to read and suggest the wrong purpose. The wanted outcome is local names that say what each object is, with no change in behaviour.

In `Create(IntroManager manager)` the code builds a stretched "Intro Video" object under the manager and a "Render Texture" child that gets a `RawImage`. It adds a disabled `VideoPlayer` set to `VideoRenderMode.RenderTexture` and a `UI_IntroVideo` component that gets the intro clip, the player and the image. It then deactivates the root and registers the component with `manager.Add`. The logic is fine, but the names are not. `NavMarkerLayer` has nothing to do with nav markers. `renderTexture` holds a `RawImage`, not a texture, which is easy to mix up with the player's render target. `postfix` reads like a patch hook when it is the video UI component itself.

I am renaming these locals to `videoLayer`, `renderImage` and `introVideo` and leaving every call, argument and ordering as it is. The player is still disabled before the root goes inactive, and `manager.Add` still receives the same component. The GameObject names "Intro Video" and "Render Texture" stay unchanged, so anything that looks them up by name should be unaffected. The fields `intro`, `player` and `render` on `UI_IntroVideo` keep their names. I am doing the same clean-up in the sibling builders: `queue`/`queueSize` become `tasks`/`taskCount`, `loadingTrove` becomes `loadingRoot`, and `TMP` becomes `text`. The `tasks` and `taskCount` members in the loading component probably need their declarations and other uses renamed too, so I should check that the project still builds. No new test is needed beyond confirming that the intro still plays and that the behaviour is identical.